When a racer is on the last stretch of a lap, heading for the finish line, the race HUD shows them in the wrong place. Someone who is ahead of everyone there is not shown as first. The position shown should follow the real order on the track, including that final stretch before the line.

The placing compare in MelonRacer ranks two racers by the Number of their NextWaypoint when the other tie-breaks don't settle it. The finish line is waypoint 0, so a racer whose next waypoint is the line has the smallest number. That makes the leader on the final stretch look behind everyone who is still heading for a higher-numbered waypoint. I'll fix it inside the compare by treating a next waypoint of 0 as Level.NumOfWaypoints, so the line counts as the last waypoint of the lap. The other option would be to renumber the waypoints, but that would break everything else that relies on 0 being the start and finish. The existing comment explains why the compare uses NextWaypoint rather than LastWaypoint, and that reasoning still holds.

For the scene test, I put the player ahead of the field on the stretch between Waypoint11 and Waypoint0, with NextWaypoint set to the line and LastWaypoint set to the waypoint before it. Then I advance a little so the HUD refreshes the position, and assert that it shows "pos_1st".